When the PMA part list is rebuilt, the code removes the resources of stored stiffener profiles by matching headers. The match catches any profile whose header merely contains the PMA's header, so unrelated profiles lose their resources too. Only the exact PMA profile should be affected.

Right now I take the last entry of m_StiffenerModelCollection as a PMA. I then filter m_StiffenersModelCollection for entries where StringConverter.ToString(s.Header) contains the PMA header string. Each match goes through RemoveStiffenerResource. The comment already admits that this is a substring match. If the PMA header is a short name such as "PMA1", any profile with a longer header built on it, such as "PMA10", also matches and loses its resource. That is the bug. The intent is to clear only the profile that belongs to this PMA.

The fix is to compare the two converted header strings for equality instead of using Contains. I'll also update the comment. I'm keeping StringConverter.ToString on both sides so the comparison works on the same normalized values as before. The comparison is ordinal and case-sensitive. That should be fine if headers are stored consistently, but it is worth checking. An empty PMA header is another case to consider. With Contains it would match every profile. With equality it matches only profiles whose header is also empty.

A test should create profiles with headers like "PMA1" and "PMA10" and rebuild for "PMA1". It should check that only the "PMA1" resource is removed.